When the editor is run on Mono, using Find on its text box reports where the match is but leaves the text unselected, so the user gets no visible result. Find should select the match, as it does on Windows, so searching behaves the same on both.

Today richTextBox1 is a plain RichTextBox. On Windows, RichTextBox.Find both returns the match position and selects the match. Mono's Find only returns the position. Any caller that relies on the selection appearing therefore does nothing visible on Mono. HideSelection is already false, so once a selection exists it shows even without focus.

I could fix each caller by adding a Select after every Find. That scatters the workaround, and a new caller could miss it. Instead I'll make a small RichTextBox subclass that hides Find(string) with a new method. It calls base.Find and selects at..at+str.Length only when the result is non-negative. A miss therefore leaves the current selection alone. Because the method is hidden with new rather than overridden, the field itself must be typed as the subclass. Callers that go through a RichTextBox reference still get the base behaviour, and I need to check them. On Windows the extra Select repeats what the base Find already did, so it should do no harm. A test should check that a hit selects exactly the found text and that a miss returns -1 and leaves the selection unchanged.